Editing the main spreadsheet from Project Contents and then closing its window can leave chained formulas showing the wrong figure. A cell that reads a project variable through PRLX gets the right value, but a formula built on that cell, or one built on top of that, can stay stale. How stale depends on the order the cells were typed in. After the window closes, the report should be worked out once, and every formula in a chain back to a project variable should show the value that follows from it, whatever the entry order. Reports built on project data otherwise show misleading numbers.

The path under suspicion is Edit in the Project Contents backstage for the "Main" spreadsheet. The edit window hosts the sheet's RenderControl, and closing that window is where the sheet gets brought up to date. My guess is that the close handling works out cells too early or piece by piece. It may resolve PRLX lookups while something downstream has already been calculated, or it may follow the order the cells were entered in, so a dependent computed before its source is never revisited. I still need to confirm this in the close handling and in the PRLX function's evaluation. The fix I want is a single full recalculation of the workbook once the window closes and the project values PRLX reads are available. I prefer that to recalculating cell by cell or re-running PRLX cells on their own. The spreadsheet engine already orders dependencies correctly when asked to recalculate the whole workbook, and doing it once avoids repeated passes, which would be slower.

The edge cases are chains deeper than one step, cells entered in reverse dependency order, and a project variable that is numeric rather than text. The test covers all three. It adds a number property "Tubes" set to 40. It writes C1 as =B1*2 first, then B1 as =A1+1, then A1 as the PRLX lookup of "PRJ,Project!Tubes". It then drives the real UI path: the Edit & Project Contents menu, a click on the gallery item whose tag is the spreadsheet, and the "edit" button. When the window holding the RenderControl appears, the test closes it.

The test pins down that C1 reads 82 afterwards: A1 is 40, B1 is 41, and C1 is 82. Its comment also states that the work happens once on close. If I want that guarded too, a recalculation count would be a possible later addition.